The data comparison reports its outcome with its own result names (UnDefined, PKNotMatch, PKNotUnique, Success) and marks matching rows as ComparedEnum.Identiacal. These do not match the shared result set in Common (OK, PK_Different, FK_Corrupted, PK_Missing). Callers that check the shared values cannot tell the outcomes apart. A table with no primary key gets only a vague "undefined" result. The comparison should report its outcomes with the shared values. A missing key and a key that matches more than one row should each get their own clear result.

Right now the row comparison returns one of its own result names. If either side has no primary key columns it returns UnDefined. It returns PKNotMatch when the key column counts differ or the key columns are not the same. It returns PKNotUnique when a source row finds more than one matching child row, and Success after MergeModified finishes. Rows with no differing values are stamped ComparedEnum.Identiacal in LORMEZO_COMPARED, and MergeModified counts them into CountIdentical through a DataView filter on that number. The shared enum in Common already has OK, PK_Different and PK_Missing, so the comparison probably just needs to move onto those names rather than keep a second vocabulary.

The mapping is mostly direct. Success becomes OK, and both PKNotMatch cases become PK_Different. The empty-key case gets more precise: it becomes PK_Missing instead of the catch-all "undefined", because that is what it actually is. Common has nothing for duplicate keys, so I add PK_NotUnique there instead of folding it into PK_Different. Callers need to tell "the keys disagree" apart from "the data breaks the key". For rows, Identiacal becomes ComparedEnum.Equal. Equal has to be written into LORMEZO_COMPARED and also cast to uint in the DataView filter in MergeModified. If the two used different members, CountIdentical would silently be zero. I still need to check that Equal exists in ComparedEnum with a stable numeric value, and to find any other code still using the old names.

Tests should cover each branch. A table with no key on one side should return PK_Missing. Mismatched key column counts, and same count but different names, should both return PK_Different. A duplicated key in the target should return PK_NotUnique. A clean run should return OK with CountIdentical equal to the number of unchanged rows.